The order page mixes up its two kinds of arrival. When it is first opened, trip instructions and the asset-adding permission are not handled. When the driver comes back from picking a product, the chosen item is not picked up. Each arrival should do its own work.

Right now OnNavigatedTo reads the navigation mode and, for NavigationMode.Back, looks for "showInstructions" and sets _canAddAssets from podHelpers.CanDriverAddAssets using the order's CustomerRefId. For NavigationMode.New, it looks for a "newItem" ProductDTO. That is backwards. Instructions and the permission belong to the first arrival. A new item can only come back from a page the driver opened from here, so it arrives on a back navigation. As things stand, neither branch probably ever finds its parameter. I'm swapping the two conditions so each block runs on the arrival that carries its data. The checkComplete and recalcOrder defaults stay as they are.

I could key the branches on which parameter is present instead of on the mode. The stop list view model is being fixed to follow the mode, though, so this page should match it. A test should check two things: a New navigation with showInstructions set handles the instructions and sets _canAddAssets, and a Back navigation carrying newItem adds that product to the order.